The ProgressBar component computes its dash offset from Progress in two places with identical code. That duplication risks the two copies drifting apart. Maintainers want the offset computed in one place only, with the initial render and every later Progress change looking exactly as they do now.

Right now the initialization method sets _radius from Size and StrokeWidth and derives _circumference. It then also computes _offset as the unfilled part of the circumference. OnParametersSet repeats the same _offset expression. In the Blazor lifecycle, OnParametersSet runs after initialization on the first render too, so the first computation is always overwritten before it is used. It is dead weight and a second copy to keep in sync.

I'll drop the offset calculation from initialization and keep the one in OnParametersSet. That is the copy that has to exist anyway, so updates follow Progress changes. The explanatory comment moves along with it, reworded since it now sits in the method that does the recomputing. Radius and circumference stay in initialization because OnParametersSet reads _circumference. Nothing else needs to change. A test should render with Progress 25 and check that the offset is about 245 with radius 52. It should then change Progress and check that the offset follows.